Saving a new Wi-Fi network name and password fails on a fresh settings file. The default file has no WifiSettings section, so saving a first new name fails and reports false. The first save of a new network should simply work, creating whatever the file is missing.

When no existing entry matches (entered is false), the code looks up Settings/WifiSettings with SelectSingleNode and appends a new ESSID child carrying the name and password attributes. The existing comment already admits the default file never creates WifiSettings. In that case enode is null, AppendChild throws, and the method returns false for every new name until something else adds the element. So on a clean install nobody can save a network through this path.

I prefer creating the element lazily right here. If the lookup returns null, I create a WifiSettings element and append it under the Settings node, then carry on as before. The other route, changing the default-file writer, would not repair settings files that already exist. This assumes a Settings root is always present; if it were missing, SelectSingleNode("Settings") would be null too, which probably needs a look. I'll also update the comment. A test should start from a default file, save a new name, and check that a single WifiSettings element now holds the ESSID child. A second save should add to that same element rather than creating another.